When a design that is not the shown tab is saved, its thumbnail in TorvaTroThumbs.dat comes out at the wrong size. It takes the size of whatever design tab is on screen. Each saved thumbnail should match its own design's area size, so the previews stay correct.

In this save path, the thumbnail is built from CreateDesignSheetFromMaster and tagged with MasterDesignDataModel's DesignID. Its size, though, comes from MasterDesignViewModel.GetInstance().SheetSize. The master view model keeps the sheet size of the tab currently shown. So when designVM is a different design, for example one saved while tabs are being walked or closed, the image is scaled to the wrong dimensions. The design's own size is already recorded in the data pool. DataPool.DataPool.Instance.DesignProperties.FindProperty(designVM.DesignID).DesignAreaSize gives it without touching the view model.

I could switch tabs so the view model catches up, but that has side effects on the UI for a save. I'll read the property directly. A sibling save path does the same thing, so it gets the same fix. FindProperty probably returns null if the design has no property entry. Whether that can happen here still needs a look. A test should save a design of one size while a tab of another size is shown, then check the thumbnail's dimensions.